The effect tests only cover the plain cases: a unit card summoning its formation, a single on-being-damaged buff, and periodic damage. The card effects built on those mechanics have no coverage at all. These include Reinforce's temporary copy, the Spell Ward and Divine Shield blocks, buffs triggered by spell casts or friendly deaths, and buffs that hold only while a condition is true, such as moving, capturing, standing alone, being idle or having Bulwark. A regression in any of them would go unnoticed. Extend the tests so each of these behaviours is pinned down with concrete numbers and timings.

The effect tests drive a server match directly through a small harness. `ServerMatch.Use` plays a card by index, `Summon` places a formation, and `Seconds` advances time, with `Move` and `CastActiveSkill` also available. The tests then assert on health, mana, card status and buff-agent state. Today they check that a unit card summons its formation and spends 200 mana. They check that Thorn Skin hurts an Ent for 50 when its Root Slam lands. They check damage over time. Everything else in the effect system runs untested. That includes copies with a lifespan, wards that turn hostile cards away, the other event triggers and every condition-gated buff. I want each of those covered using cards that already exist, so this is test-only work.

For Reinforce I extend the summon test rather than starting a new one, because it needs the peasants that test already creates. Playing card 8 on them should append a new formation. It must be a different object with the same `ActorEnum.Peasant` type. After 31 seconds the copy should be eliminated while the original is untouched. I rename the test to say it also covers the copy's lifespan.

The ward test puts peasants next to an Ent so one Fireball hits both for 300, leaving 700 and 1700. Spell Ward goes on the peasants and Divine Shield on the Ent, and then bob fires again. The peasants must stay at 700. The Ent must block the hit and gain 200 back, reaching 1900. After 21 seconds both wards have lapsed: Spell Ward is set for 15 seconds and Divine Shield for 20. A third Fireball must then land on both, giving 400 and 1600. That checks the block and the expiry together, with a hand-picked 21-second wait that could hide an off-by-one in duration.

I widen the existing Thorn Skin test into a general event-buff test. Adding Spiked Shields makes the Ent take 50 plus half of the 200 back, so its health becomes 2000 − 50 − 100. I write it as that expression so the two sources stay readable. Blood Magic must leave `LifeStealRatio` at 0 until bob casts a Fire spell, then raise it to 0.5. For Vengeance, `GetDamageMultiplier` against a fresh enemy formation must be 1. It must become 1.5 once bob sacrifices one of his own formations with Blood Pact. I advance 0.1 seconds before that check because the death probably resolves on the next tick rather than inside the card play.

A new condition-buff test covers state-gated effects. Lone Raider should give raze at once, since the formation has no friend within 15. Spirit Walk and Capturing must give nothing while the formation is still. Moving it to (2, 0, 2), the centre capture point, must make it ethereal within a second but give no dodge yet. After another 15 seconds dodge should read 30, which probably reflects the time it takes to hold the point.

For Dig In I summon an Ent and wait 10 seconds so it counts as idle and out of combat. Dig In and Bulwark Oath go on the Ent, and Bulwark Oath also goes on the peasants, which lack Bulwark. Terror must then fear only the peasants. The first Fireball must do no damage but put the Ent in combat. The second must land, leaving 1700. That ordering is the edge case that matters, because it proves the condition is re-evaluated as soon as the Ent enters combat rather than latched when the buff was applied.